The error block misbehaves when it is retargeted or unloaded. Changing the target form can leave the block subscribed to the old form. Switching to no form leaves the old form's error text on screen. Unloading the block never detaches it from its form. The block should track exactly one form, show only that form's error, and release it on unload.

Right now `UnbindToBaseControl` is given a form that is looked up again from current state. In the name setter that is `FindName(_baseControlName)`, and in the control setter it is `_baseControl`. That is not necessarily the form `BindToBaseControl` actually subscribed to. The name might resolve differently now, or the other property may have been the one that bound. In either case the `FirstErrorChanged` handler stays attached to a form we no longer care about. There is also no `Unloaded` handling, so a loaded block keeps its subscription after it leaves the tree. On top of that, unbinding calls `UpdateError(baseControl)`, which writes the old form's error into `txt`. When the new target is null, nothing replaces that text.

I will record the form in a `_boundControl` field inside `BindToBaseControl`, including null. Both setters and a new `Unloaded` handler will unbind exactly that form. Unbinding will set `txt.Text` to null instead of pulling text from the old form, and a non-null new target writes its own text when bound. The same edit applies to the other proErrorBlock variants. Tests should check that after retargeting, the old form's `FirstErrorChanged` no longer updates the text. They should also check that a null target leaves the text empty and that unloading detaches the handler.